When a face photo is chosen or uploaded on the face tablet screen, the program writes a resized copy as cut.jpg or upcut.jpg beside the executable and reads it back. That copy can stay locked, so choosing a photo again fails and the file cannot be deleted or replaced afterwards. Each step should release the file as soon as it finishes, so repeated uploads and cleanup work.

Today both places, the photo pick near the top and the upload path further down, resize the chosen image to 300×400. They save it with fullsizeImage.Save(path, Jpeg), then reopen it with Image.FromFile inside a using block to build the base64 string. When saving and loading by path, GDI+ opens the file itself. A file-based Image keeps that file open for as long as it lives, and a failed save by path comes back only as a generic GDI+ error. So the program does not clearly control when the handle on cut.jpg or upcut.jpg goes away. That probably explains why a second save over the same name, or deleting the file afterwards, fails intermittently.

I want the program to own the handles. I will save through a FileStream from File.Create in a using statement, so the file closes when the save returns. I will read the file back with File.ReadAllBytes and build the Image from a MemoryStream over those bytes, so the decoded image never holds the file on disk. I am not adding extra Dispose calls around the file-based image, because FromFile ties the handle to the Image's lifetime. The MemoryStream has to stay alive as long as the image, and the using block around the image already scopes that. A test should run a pick and an upload through AddUsertab more than once, then delete cut.jpg and upcut.jpg beside Application.StartupPath without error, and check that the photo still reaches the tablet.